Nothing in the battle tests checks how a player leaves or pauses a fight. Pressing the back key in a battle should open the quick menu, and "No" should close it. The on-screen menu button should open the pause menu, and "Continue" should close it. Without a test, these paths could break unnoticed.

The battle tests drive the game through scripted input such as "key Escape", "click ..." and "wait 60". They have a helper that joins the tutorial battle, but nothing covers the two ways out of a running fight. I am adding one test for both. The first path is the back key. After Escape and a wait, MenuQuickMenuPop.instance.m_bShow should be true, and clicking ClickNoBTN should set it back to false. The second path is the GameUIManager's ShowMainMenu button. It should make the screen text list "popup GameUIManager/MainMenuPop", and ClickContinueBTN should leave the MainMenuPop game object inactive.

I keep this test to the "No" and "Continue" branches so the battle continues. The loading-screen back-key test in the start tests is the place where a quit gets checked. Each action gets 60 frames so the popup animations can finish before the asserts run. The test should pin down both the popup's own show flag and the object's active state.